Saving a bestelbon can only be done by calling the SQL class directly. Other parts of the application, such as the new hours module, work through interfaces. Saving should be available through the bestelbon interface as well, so callers and tests can depend on the abstraction instead of the SQL class. The save must behave exactly as it does today.

Today `SqlBestelbonnen.BewaarAsync` is a plain public method that returns a named tuple `(Nummer, Fout)`. It is not bound to any interface member. It rejects a bestelbon without a leverancier and then checks the lines. It saves inside its own transaction and retries on a key conflict for a new number while `poging < 5`. When `r.Fout` is not empty it rolls back, otherwise it commits. I want it to carry `Implements IBestelbonnen.BewaarAsync`, in the same way `SqlUren` implements `IUren`. The interface member probably declares an unnamed `(String, String)`. VB is strict about tuple element names when matching an `Implements` clause, so I drop the names from the return type rather than rename anything on the interface side.

Without the names, `r.Fout` in the commit/rollback check becomes `r.Item2`. The logic stays the same: roll back on a non-empty error, otherwise commit, and return the tuple either way. The retry filter and the missing-leverancier early return stay untouched. Callers that read `.Nummer` or `.Fout` from the result still need a look, because they may now have to use `Item1` and `Item2`. A test should call the method through the interface and check three things. A save that fails validation returns the error and leaves nothing written. A successful save commits and returns the number. A key conflict on a new number is still retried.